A report's NoData event, and the script's Report_NoData method, only fire today when no data manager fits the report's data source. When a source is bound but holds no rows, such as an empty table, an empty reader or an unbound report whose DataFetch handler ends the data at once, the report just ends and NoData never fires. Report authors rely on NoData to show a "no records" message or to cancel output, so it should fire exactly once whenever the first fetch finds nothing. An empty data reader should also not stay open.

Right now the only place NoData is raised is the !bCreated branch of SetNew. It clears DataManager, calls report_pm.CallNoData(), and, when scriptengine_pm.IsNew, invokes the script's "Report" NoData method with the report and an EventArgs. Each data manager's fetch path ends the data by setting _report_zm.EOF = true in its else branch, and nothing there checks whether any row was ever read. I need that NoData sequence available in two places, so I'll move it into a static helper that takes the report and the script engine. SetNew passes its parameters, and the managers pass _report_zm and _sEngine_zm. Calling CallNoData alone from the fetch paths would skip the script half, and copying the block into six places would let them drift apart.

For the managers I'll add an instance method that sets EOF and raises NoData only when _rowIndex_zm is still -1. That counter probably starts at -1 and is advanced after each fetched row, so -1 means no row came from the source. Each plain EOF assignment in the fetch paths becomes a call to it. The unbound path is different: the user's DataFetch handler sets EOF through base.DataFetch(), so there I check EOF and _rowIndex_zm == -1 right after that call and before the increment. The increment then keeps a later fetch from firing again. In the data reader path I'll also close _datareader_pm as soon as it turns out empty. That probably closes the connection SetNew opened too, if the reader was created to close its connection, and I still need to check that.

Edge cases: NoData must not fire at the end of a non-empty source, and the -1 check covers that. It must not fire twice if a fetch path is reached again after EOF with the index still at -1. I still need to confirm that callers stop fetching once EOF is set. Closing the reader must also not break code that later reads or disposes it. Tests should check these cases. An empty table or reader raises the report's NoData once, and also the script's Report_NoData when IsNew. A populated source raises neither. An unbound report whose handler sets EOF on the first call raises it once. An empty reader ends up closed.